The log helper builds every log and cleanup path by joining strings with hard-coded backslashes. This covers the AppData root under NovaStar\CabinetTool, the Log folder, and the year, month and day folders used when old logs are purged. On a system whose directory separator is not a backslash, these paths come out wrong. Logs land in oddly named folders, and the retention cleanup never finds the day folders it should delete. Logging and cleanup should work with the platform's own path separator, and their folder layout should not change on Windows.

Right now LogRootPath is built for the published environment by appending the literal "\NovaStar\CabinetTool" to the ApplicationData folder. The cleanup routine then walks LogRootPath + "\\Log", then each year and month subfolder, by string concatenation. It parses day folder names with "yyyyMMdd" and deletes any older than LogSaveTime. The writer in WriteLogInfo builds the same Log/year/month/day path with backslashes and appends the category and level file name the same way. Off Windows, a backslash is just a character in a file name, so none of these paths are real directories and cleanup quietly finds nothing.

I'll switch the root and every cleanup path to Path.Combine with separate segments. Then the runtime supplies the separator, and on Windows the result is the same as today's strings. In the writer, the day path becomes a Path.Combine too. The two places that append a separator plus a name use Path.DirectorySeparatorChar, so that code keeps its shape: the category suffix is appended only when FileNamePath is nonzero. Writer and cleanup have to agree on the layout, or cleanup will look in the wrong place. That is why both change together.

Tests should fix the layout as root/Log/year/month/yyyyMMdd. They should check that a categorized entry goes under its category folder and an uncategorized one sits in the day folder, named after its level. They should also check that AllowLog filters which levels get written. The writer works on a background thread, so the tests need to poll for the file rather than read it at once. A cleanup test that ages a day folder past LogSaveTime is worth adding too.